The print code for the temperature-conditions report sheet no longer builds against the current shared building-entity library. That library now exposes its enums as members of `Building` rather than as a namespace, and several enum members have new names: seasons, the ETD wall "empty" value, the ETD room-temperature basis, and the Excel sheet identifier. Until the sheet code uses the new names, the project does not compile and the temperature, humidity, ETD and ground-temperature report cannot be produced. The wanted result is a sheet that fills the same cells with the same values as before.

This report class sets its sheet name from an `ExcelSheet` value. Its update method writes outdoor design conditions into fixed cells. For summer that is the daily DB maximum plus DB, RH, h and x for four time slots. For winter it is the 9 o'clock values, the night values and the daily maximum. It then writes ETD values per wall type and direction, a room-temperature label, ground temperatures, and one row per indoor condition with summer and winter DB, RH, h and x. Every one of these reads uses enum members from the shared building entities: `SeasonType.夏`/`冬`, `ETDWallType.EMPTY`, `ETDRoomTempType.COOLING_LOAD_28` and `ExcelSheet.温度条件`.

The shared library has moved on. `Belnedex.CommonEntity.Building` is now a type, so `using Belnedex.CommonEntity.Building;` no longer brings its enums into scope. The fix is `using static Belnedex.CommonEntity.Building;`, and the sibling print classes need the same edit. The enum members were also renamed. Seasons become `夏期` and `冬期`. The "no wall type" sentinel becomes `ETDWallType.Null`. The 28 °C ETD basis becomes `ETDRoomTempType.室温28`. This sheet's identifier becomes `ExcelSheet.温湿度条件_ETD_地中温度`, which names the sheet by its full content. The other print classes show the same pattern, with `DirectionTypes.N`, `LoadTotalType.外気` and descriptive sheet names.

I could add aliases or shim enums that keep the old names alive. I prefer to follow the library's names directly: the other print classes already do, and a compatibility layer would have to map every renamed member by hand with no way to check that it stays in step. A rename is also meaningful only if call sites use the new names.

I also drop three usings: `Model.ComponentCondition`, `Model.Enum` and `AlriDex.Common.BrarerexAL`. Once the enums come from `Building`, this file probably needs nothing from them. A leftover `Model.Enum` import could cause ambiguous-name errors if it still defines same-named enums, so I need to confirm whether those namespaces still exist and whether anything else here depends on them.

Behaviour has to stay identical. The ETD loop must still skip exactly the sentinel value and `屋根`, so `Null` has to be the same "empty" member that `EMPTY` was. If the library's enum ordering changed, iterating `Enum.GetValues` could reorder rows; I should check this, because `etdCount` and `directionIdx` drive the row positions. The room-temperature label still compares against the 28 °C member and falls back to "(室温26℃)" for anything else, so a new third member would quietly print 26. The winter indexing stays as it is, with index 0 for 9 o'clock and index 1 for night. The `?? 0` defaults and the four summer rows (index 0–3) do not change.

A test should render the sheet from a known document and pin down several things. `_sheetName` should resolve to the expected sheet. The summer cells should hold the values read with `SeasonType.夏期` at indices 0–3. The winter 9 o'clock and night cells should map to indices 0 and 1. The ETD rows should exclude the `Null` and `屋根` wall types. The room-temperature label should read "(室温28℃)" only for `ETDRoomTempType.室温28`. Indoor rows should carry the summer and winter values for each room. Comparing the output against a workbook produced before the rename would show any silent change in ordering or values.